The hotfix project now has its own `HotFix_Project.CharacterLoader` type. That name collides with the main project's `PeltaRen.CharacterLoader` component, so `GetComponent<CharacterLoader>()` in the character-selection code is ambiguous or resolves to the wrong type. It needs to keep fetching the Unity component so the build works and character creation still loads appearance.

This code handles picking and creating a character. It resets the selected player to the "stand" motion. It then creates a new player and sets face, hair, coat and other parts from `NEW_CHAR_INFO_FEMALE`. All of this goes through `GetComponent<CharacterLoader>()` and a local of that type. With `using PeltaRen` in place, the bare name used to mean the MonoBehaviour. Now `HotFix_Project.CharacterLoader` is a plain class that wraps it. Because this code sits inside `namespace HotFix_Project`, the bare name resolves to the hotfix class, which is not a Component. So `GetComponent` breaks, and the `face`/`hair`/`coat` fields would point at the wrong type.

I qualify each use as `PeltaRen.CharacterLoader`. An alternative is a using alias at the top. But the controller file is already being changed to spell out `PeltaRen.` at each site, so explicit qualification matches that. Renaming the hotfix class would ripple into other files. The local `component` needs the same fix as the `GetComponent` call. Other files that use bare `CharacterLoader`, `PlayerMove` or `Foothold` probably need the same check. A test should confirm that creating a character still applies the appearance fields and resets the previous selection to "stand".